The expression classes have no way to trim leading and trailing spaces from a column or expression. Queries that need trimmed text, like names or codes stored with padding, must be written by hand. A trim expression is wanted that emits the right SQL for each supported database.

Today the file offers function expressions such as TLength, each deriving from TExpFunctions. Each has a Fx that emits the SQL for the target TipoBaseDatos and a Value that appends the _NameCampo alias. Nothing covers trimming. SQL Server is the awkward case. Its older versions have no TRIM, so the portable form there is LTRIM(RTRIM(x)), while other engines accept TRIM(x). I'll follow the existing pattern and not invent a different shape. The class wraps one TExpresion, has one constructor without an alias (empty _NameCampo) and one with an alias, and branches only on MSSQL inside Fx.

Value is Fx plus a space plus the alias. With the no-alias constructor this leaves a trailing space, which is harmless in SQL. A nested expression is handled by calling its own Fx. A test should check the MSSQL output, the non-MSSQL output, and Value with and without an alias.